When an email sign-in fails, either because the server cannot be reached or because the email or password is wrong, the loading popup stays on screen, and a wrong password shows no message at all. The player is stuck. The loader should close, and a clear error should show for each case.

Today `EmailLoginResponse` handles only status -1 and status 1. Any other status, including 0 for a wrong email or password, leaves the loader open with no message. The -1 branch and the download-error branches in the request handler call `ShowErrorPopUp` but never close the loader, so the "Authenticating email with password..." popup probably stays up. I'll have each failure path call `ShowLoader(10)` before it shows the error. That seems to be the existing way to dismiss the loader. I'll add a status 0 branch with the "We are unable to locate your email login…" message. Handling it there keeps one place per status, rather than relying on some timeout.

The tests in ChallengeTest should pin this down. After the server is disposed, a sign-in should end with `LoadPopUp.instance` null and the lost-connection error. An unknown email should close the loader, show the locate-login error, and leave `isLoggedIn` false. A known email with the wrong password should behave the same way.